MainForm does not compile. Its partial class files each declare many of the same members: the Edit menu items, the left split container, the two card faces panel2 and panel3, the card-size controls, copyenable, ctrlPanel and several others. The duplicates clash as repeated definitions. Each member should be defined exactly once, so the form builds and its controls are created in one consistent place.

This partial of MainForm declares a block of fields near the top and another near the bottom. The top block has tsmiUndo, tsmiRedo, the cut, copy, paste and delete menu items, splitContainer2Left, panel2 and panel3, the size and card-type inputs, txtCardname, btnGetSizeFromPrinter, copyenable and _enableUserPProfile. The bottom block has height, width, x, _finalTable and ctrlPanel. The other partial repeats several of these in its Variable Declarations region, for example cutToolStripMenuItem, splitContainer2Left, panel2, copyenable and ctrlPanel. The compiler rejects those repeats as duplicate definitions. No single partial clearly owns the controls.

I'll move control declarations into a designer partial that also holds InitializeComponent and Dispose, and strip them from both code files. Simply deleting one copy of each clashing field would leave the control setup scattered. The EnableUserProfile property still reads and writes _enableUserPProfile, and this partial may still use height, width, x and _finalTable. I need to confirm each of these is declared exactly once in another partial. The RalsaLix.GLOBALCLASSES import can probably go; I'll check nothing here still needs it. The check is a clean build with no duplicate-member errors, and the form opening with its menus and both card faces working.